When a polyline grid is exported to IFC, the final segment's points are sometimes emitted in the wrong order, so the exported polyline doubles back or joins the wrong end. The last segment's orientation should follow how it actually connects to the segment before it.

In the segment loop, `isEndPointDisconnected` is true whenever `nextLine` is null. For the last segment this means that if its start point is connected, `uninterrupted` is set to false, and its start point is placed last. That is only right when the previous segment meets this line at its end. When the previous segment meets the last line at its start, the order comes out reversed. The reverse case also fails: if the polyline has flipped earlier, a last segment joined at its end can inherit a stale value. Its order depends on the running flag rather than on its own join.

My plan is to decide the last segment on its own terms. When `nextLine` is null, `uninterrupted` becomes true unless `polyGrid[index - 1]` touches `line.end`, using the same 0.001f tolerance. This overrides both the earlier flip and the existing assignment. It stays local to the last iteration, so segments that have a next neighbour keep the current behaviour. A single-segment grid (`index == 0`) keeps start-before-end order.

Tests should cover a polyline whose last segment is stored forward and one whose last segment is stored reversed, each with and without an earlier flip. A single-segment case is also worth checking.